The test where Mexico, attacking -z, picks up the ball and runs 10 units toward your goal does not set up a ball rolling into a waiting player. It leaves the player's own coordinates unset and the ball still. The test should cover that pickup for real.

Right now the test puts the carrier at z 20 only through transform.position. It sets action 1 and nstill to 0, and places a ball with PutBall at z 19.2 whose last argument is 0. The assertions then check that action becomes 15 and that aimz equals carrier.z minus 10. But carrier.x and carrier.z are never written, so that check probably compares against stale logical coordinates instead of the position I placed. And with the last argument at 0 the ball probably just sits there, so the test is not really about a ball rolling into someone.

I'll assign carrier.x and carrier.z inline in the same Vector3 so the logical position and the transform agree. I'll give the carrier nwait 5 in place of nstill 0, since a waiting player is the state this scenario is about. I'll pass 5 as the last PutBall argument, which I expect is a velocity component that carries the ball from 19.2 toward the player at 20. The assertions stay the same: action must become 15 after one frame, and aimz must be 10 less than the carrier's z. I'll reword the comment to match.